In the cross-section API, the two methods that split cross-sections by template loop over each cross-section using a generic variable called `item`. The name hides what is being checked and filtered. The loop variable should say what it holds, so the filtering is easier to read, matching the naming cleanup in the related cross-section command code. Behaviour must not change.

Both methods call GetAllCrossSection, build a FeatureItemCollection<CrossSection> sized to the item count, and loop with `foreach (CrossSection item in items)`. The first keeps cross-sections whose Template is non-null and whose Template.ID differs from ExtendedTemplateFID. The second keeps those whose template ID equals ExtendedTemplate.ID, and only when both Template and ExtendedTemplate are non-null. The name `item` adds nothing, because the loop already casts to CrossSection. So I rename the loop variable to `crossSection` in both methods and keep every condition and every Add call exactly as it is. I also keep the `items` collection name, since it is only the source list.

This is purely a naming change. The null checks stay in the same order, and so do the comparison against ExtendedTemplateFID versus ExtendedTemplate.ID and the preallocated capacity. The command code that rotates and mirrors cross-sections gets the same treatment, with `list` becoming `crossSections`. No new test is needed. The existing filtering tests, if there are any, should still pass unchanged, including the case where a cross-section has no template and is left out of both results.